A few spots in the data and wallet managers repeat logic that already lives elsewhere. The value that marks an item as not bought is written as a bare number in two setters, and its meaning sits only in a comment. The gold-pack game ID lookup and gold spending each copy existing code. This should be tidied so each fact lives in one place, with no change in behaviour.

In DataMgr, SetAllSkillOpen and SetNoAds each pass a literal 333 to _fileSaveData when the flag is false. The only note on what it means is a comment on _noAdsBought. I'll add a named constant next to the bought values, move the comment onto it, and use it in both setters. That keeps the stored values the same, which matters because existing save data already holds them. GetGoldPackGameId repeats the _arrIAPItem[_goldPackList[idx]].ingameProductID lookup. I'll make it return GetGoldPackID(idx), but first I need to confirm that GetGoldPackID resolves the same field through the same index, and doesn't use a different product ID.

Along with this, PluginMgr.UseGold copies the wallet update: it subtracts, saves the wallet and pushes the Option cloud save. Calling AddGold(-gold) removes that copy. I still need to check that AddGold does the same saves and accepts a negative amount, with no clamp or "earned" side effect that spending shouldn't trigger. A test should check that both setters store the same values as before. It should also check that the game ID is unchanged for every gold pack index, and that spending gold leaves the balance and saved state as they were before.